OpenFile and PrintFile swallow every error, so a failed write, a null byte array or a shell that refuses to open or print the file goes unnoticed. The program then still reports success. Callers need these failures to surface so the real error is reported.

Right now AOSfunciones.OpenFile and PrintFile wrap the whole body in an empty catch. They write the bytes to a file of the given name in the temp folder, then call Process.Start or PELBEDORPrint.imprimir, and any exception vanishes. In the order-printing path, a null f_orden_compra column gives PrintFile a null array. The write fails silently and the program still prints its success message. I want to drop the try/catch entirely rather than catch and log here. The caller that reads the order already has an error path that can print "ERROR: " plus the message, so letting exceptions propagate is the smallest honest fix.

The write still happens before the shell hand-off. Under Mono the hand-off throws Win32Exception, so the file still lands in temp. The unit test should assert that Win32Exception escapes from both methods and that the bytes on disk match. The database test should then expect the shell error message, and for a nulled column a message starting with "Value cannot be null."